The test harness treats world coordinates as screen pixels. The prototype board sits at 320, 480 in a 600 x 800 area, and drags are sent at world positions. The scenes should use a proper world scale with the camera at the centre. Input commands should then get real screen coordinates, so tests exercise the game the way a player would.

Today the swap test in StartTests reads the world positions of "1 x 0" and "2 x 1". It feeds them straight into "down", "move" and "up" commands as if they were screen pixels, and nudges the first move by 50 and 60. That only works because the prototype board is laid out in pixel units. Once the board moves to the world origin with a 6 x 8 area, those numbers are no longer screen points, and the drag would land in the wrong place.

I'll build every command from a shared helper on TestPrefs. It projects a world point through Camera.main and formats it with the invariant culture, so the format no longer depends on the machine's locale. HintTests already has a similar local P, and it goes away in favour of this one. The intermediate nudge becomes a world offset of 0.5 and 0.6, which keeps it inside the cell scale. The assertions stay the same: after the drag, "1 x 0" sits where "2 x 1" was and "2 x 1" sits where "1 x 0" was. PlayTests and DecorTests need the same conversion, and so do the Program tap and show code, so all of them agree on screen space.